When a saved project is loaded, or the I2C address-bits mode is set to the value it already has, the master control port's I2C device address gets rescaled. It is doubled in 7-bit mode and halved in 8-bit mode. Reopened projects then show the wrong device address. The address should change only when the user actually switches between 7-bit and 8-bit mode. Loading must restore exactly what was saved.

The I2CDeviceAddressBits setter always converts the address. With "7" it sets ResolutionValue to 2 and multiplies i2cDeviceAddress by it. With "8" it sets ResolutionValue to 1 and takes Math.Ceiling of half the address. It does this every time, even when the new value equals the old one. So re-setting the same mode corrupts the address. I'll record the previous value in the setter and rescale only when it differs. ResolutionValue and OnPropertyChanged still run as before.

That alone doesn't fix loading. The restore routine sets properties by reflection with property.SetValue. If the address is restored before the mode, the setter sees a real mode change and rescales an address that was already stored in the saved mode. I won't depend on property order. Instead, when objectNameToUpdate is "I2CDeviceAddressBits", I'll write the backing field i2cdeviceaddressbits first. The following SetValue then looks like a no-op change. A test should load a 7-bit project with a known address and check the address is unchanged. It should also check that setting the same mode twice leaves the address alone, and that toggling 8→7→8 still converts.